In MeasureStore, the code that reads the stored measurement history is duplicated: loading the history and appending a new run each repeat the same read-and-deserialize steps, including the rule that a missing file means an empty history. The two copies can drift apart. I want one shared way of reading the history, with no change in behaviour or in how each caller handles errors.

Right now two methods each call store.ReadAllBytes on paths.Measurements. Each treats a null result as an empty list and otherwise deserializes a List<MeasureRun> with Options, falling back to an empty list when the deserializer returns null. The error handling is where they differ. The loading path catches JsonException, IOException and UnauthorizedAccessException together. The append path catches JsonException on its own and probably handles other failures separately. Because the catch policies differ, I can't move the try/catch into a shared helper.

So I'll write a small private Read method that does only the read and parse. It lets every exception escape, and its doc comment says errors are left to the caller. The explanatory comment about the null result moves into it. Both call sites keep their try blocks and catch clauses as they are and just call Read. The TakeLast(Kept) trimming and the atomic write stay in the append method. Tests should confirm that a missing file still yields an empty history, that corrupt JSON still hits each caller's existing catch path, and that appending still keeps at most Kept runs.